Calling the validation helpers is clumsy. Every name check must spell out whether blank names are allowed, even though most callers reject them. Node-type checks need an explicit string array for the accepted types. Callers should be able to write `ValidateRoomFolderFileName(name)` and `ValidateNodeType(nodeId, "file", "folder")` directly.

Right now `ValidateRoomFolderFileName(string name, bool takesNullOrWhiteSpace)` has no default for the flag, so every call site must state it. Yet blank names are accepted only in the optional-update case. `ValidateNodeType(NodeId nodeId, string[] validTypes)` makes callers build an array even for one or two type strings. I will give `takesNullOrWhiteSpace` a default of false and make `validTypes` a `params` array. Both are source-compatible: existing callers that pass the flag or an array still compile unchanged, so nothing else has to be touched. Adding overloads would also work, but it duplicates entry points for no gain.

Tests should pin down a few things. A bare call with a blank name throws `ArgumentNullException`. Passing `takesNullOrWhiteSpace: true` accepts " ". Reserved names such as "CON", names containing ':' and names longer than 150 characters are rejected. For node types, matching stays case-sensitive, so "File" fails against "file", and a type not in the list, such as "room" against "file" and "folder", throws `InvalidNodeTypeException`.